StartTests sets up and tears down its own throwaway data folder and GAME_DATA_DIR, just as the social, network and tournament test classes each do. This copied setup drifts between classes. The test classes should share a single first-launch setup and cleanup.

Right now StartTests implements IDisposable itself. Its constructor makes a temp folder named "start-tests-" plus a GUID and points GAME_DATA_DIR at it. Its Dispose calls Forget, clears the variable and deletes the folder. GameRun already does this setup in its constructor, and its Dispose also resets IWIAPManager.PaidForTests. So StartTests can derive from GameRun and drop its own fields, constructor and Dispose. The other test classes call StartTests.Forget from their own teardown, so that static helper and StartGame have to stay on StartTests.

The other classes do extra cleanup, such as FB.Logout, disconnecting the network and resetting the servers. GameRun.Dispose therefore needs to become virtual so they can override it and call base.Dispose last. The duplicated Send helpers in the network and tournament tests probably also move into GameRun, which still needs a check. A test should confirm that each test starts with an empty data folder and that the folder and the environment variable are gone afterwards.